Several local variables in the Legends switch plugin have names that say something different from what they hold. `oldDir` holds the full path of a config file, not a folder. `course` and `go` hold the Legends methods that get patched. `type` holds a lookup key built from a type name and a method name. `entry` holds a reflected field. Anyone reading or changing this code is led astray, especially in the config migration and the hook gating, where the value matters. The names should match what each variable holds, and behaviour must stay exactly as it is now. The same problem exists in the sibling mods and should be fixed there too.

The code works, but several names point the wrong way. In MigrateConfig, `oldDir` is built with Path.Combine from Paths.ConfigPath and a file name ending in ".cfg". It is then passed to File.Exists and File.Copy as a source file, so it is a file path, not a directory. In the startup block, `course` holds the OnDamaged method of SE_BiomeMountain, which is used as the target of the MountainResist prefix. In ChiBlastCost, `go` holds Class_Monk.Process_Input. In the gating loop, `type` is the string "DeclaringType.Name.MethodName", which is checked against AlwaysOn and used in the warning text. It is a key, not a type. In RemoveAbilityBar, `entry` is a FieldInfo for abilitiesStatus.

There is no functional bug, only a readability cost. These are exactly the places where a later change is likely: adding another gated hook, changing which methods stay always on, or touching the config migration. A name like `type` next to `method.DeclaringType` invites someone to treat it as a Type. `go` reads like a GameObject in Unity code, and `oldDir` suggests a directory check. I want each name to describe its value: `oldPath`, `onDamaged`, `input`, `key` and `field`.

I am keeping this a pure rename. I could restructure while I am here, for example by folding the repeated AccessTools-then-null-check into a helper, or by inlining the path. That would mix behaviour-neutral naming with changes that need their own review. Every use of each variable sits inside one short method, so the rename is local and mechanical. The comments around these variables already describe the values correctly, and they stay as they are.

The edge cases are about scope, not runtime. Each new name must not shadow or collide with anything already in scope. `key` is declared inside the foreach over patched methods, and the inner foreach uses `patch`, so that looks clear. I still need to confirm that nothing else in that method is called `key`. `input` differs in case from Unity's Input class, so there is no conflict, but I should make sure the method does not already declare an `input` local. `field` and `onDamaged` look unused elsewhere in their methods. The log strings that interpolate the key produce the same text as before, because only the identifier changes, not the value.

The same naming problem exists in the sibling mods, so I am fixing them together. KeepLoaded's MigrateConfig has the identical `oldDir` for a .cfg path. The cape plugin calls a prefab object `name` and then reads `name.name`, which is confusing, so it should become `prefab`. StaffAim holds GameCamera.instance in `vp`, which should become `camera`. For that one I need to check that a local named `camera` does not clash with any member in scope. The method probably runs as a Harmony patch, but that still needs a look.

For verification, I expect every project to build cleanly and to behave the same as before. The config migration should still copy only when the new file is missing and the old one exists. The Chi Blast transpiler should still report exactly one replacement, and the startup log should show the same counts of gated and always-on hooks. Nothing should pin the new names, because a test that does is meaningless. What a check should pin is unchanged output: the same log lines on startup and no new compiler warnings.